Progress feedback for queue installation and driver operations reports item outcomes with an inconsistent set of status values. Some steps say Ok, others Done or Success; failures appear as Error, Fatal or Failure. Anything that reads these progress entries, such as the operation log view or client code, has to treat several synonyms as one outcome and may misclassify a step. Every progress item should report one of just two outcomes, success or failure, and they should be named the same way everywhere.

Today the queue installer's config step sends ItemProgress.Error when the ModelDescription Id is null or the target directory already exists. On completion it sends Ok or Error depending on isSuccess. The create-check step sends Fatal when no printer with the requested name is installed and Ok when one is found. Sibling code uses yet more values: Done for a successful driver check, Xerox XML or model add, and both Error and Failure for sync problems on slave servers. Only Success appears consistently as a success value in the delete-driver path. The meaning is binary in every case, but the vocabulary is not, and that leaks into whatever later reads the progress log.

I want to map every success variant (Ok, Done) to ItemProgress.Success and every failure variant (Error, Fatal, Failure) to ItemProgress.Failed. One option is to keep the old members and treat them as aliases in consumers. That would preserve the confusion and force each reader to know the synonyms. Renaming at the call sites keeps one obvious meaning per value. Fatal did carry a hint of severity, since the missing printer ends the check. But the Reason text already explains the failure, and nothing in these paths branches on Fatal versus Error, so folding it into Failed loses nothing the UI needs. That last point probably still needs confirming against the consumers.

Besides this file, the driver installer, the model add/sync code and the delete-driver code need the same substitution, including the ternaries. Whether the enum keeps the old members, and whether stored logs or front-end mappings read numeric or string values, still needs a look. A test should confirm that each failure path emits Failed and each success path emits Success, and that the isSuccess ternary picks the right one.